Part of the TrDTray design code still sits in the old BelneVia namespace, and the bottom-width slope estimate refers to the downcomer type under an old name. The other TrDTray files have moved to KGTrayCalcDesign and KGTrayObjects. This part needs to join them so TrDTray compiles again as one class. The slope estimate should keep working exactly as it does now.

Right now this part of TrDTray declares itself in namespace BelneVia. The sibling partial files now declare KGTrayCalcDesign, and a partial class split across two namespaces becomes two separate classes. EstimateBtmDcmWidthSlope also takes its downcomer ByRef as SylaVo.Downcomer, while the rest of the class, for example CalculatePanelLoads, works with KGTrayObjects types. I move the namespace and retype the parameter to KGTrayObjects.Downcomer. I fully qualify the type instead of adding an Imports line because that is the smallest edit to this file. Callers passing KGTrayObjects downcomers then match, and any caller still holding the old type probably needs a look.

Inside the loop there is a bare call to Iterate. I make it go through the _trayFunc field so it uses the shared TrayFunc helper. A sibling file drops its own `Private _trayFunc As TrayFunc` declaration, so I still need to check where the field is declared now and that it is set before this method runs, or the call will throw a null reference. The iteration itself stays the same: it stops when Iterate returns a positive value. A test should fix the result for a known top area and slope ratio, for example a bottom area of 80% of the top.